The helper here wraps a real value in apply, scale, matrix and placeholder elements under a leftover placeholder vendor namespace, not the product's math50 namespace. Other code that builds or reads worksheet math uses the product namespace, so these elements don't match it. Namespace-aware lookups and serialization then treat them as foreign. They should carry the same math50 namespace as the rest of the worksheet math.

Right now the method takes the owner document of `realNode` and creates the apply, scale, matrix and placeholder nodes through `XmlWorksheetData.CreateMLElement`. Every call passes a namespace string from a placeholder vendor domain. The matrix gets rows and cols attributes and has `realNode` appended under it. The wrapper tree therefore sits in a different namespace than the product's math50 namespace. That namespace is probably what `realNode` and the surrounding math use, since the related code builds real and placeholder elements in it. Any consumer that matches elements by namespace URI would skip these nodes. When the tree is written out, it probably also picks up an extra, wrong namespace declaration. Related files still use the old mathsoft and vendor-example strings and are being moved to the product namespace at the same time.

The fix is to point all four calls at the product's math50 URI and keep the "math50" version segment. Elsewhere, "math30" literals stay at math30, so I must not collapse the two versions. A shared constant for the URI is an option, and other code reaches for one. Here I keep the literal and make it match exactly. A test should build the wrapped node and assert two things. Apply, scale, matrix and placeholder must all report the math50 product namespace. The matrix must still hold `realNode` along with its rows and cols attributes.